The setup manager needs to show, for a chosen product version, which user-interface and help languages can be installed and which are already installed. Those languages should come from what the registry records as available for the version, plus whatever the package's setup.xml offers. Languages installed last time should start checked. The master language should be checked and impossible to uncheck. When nothing is recorded, the system language, then English, then the first language should be preselected. The master-language combo box should list the checked languages. Separately, the install loop's external UI registration should match the other call sites.

This file already reads registry properties per version (GetPropertyForVersion), recorded languages (GetUILanguageForVersion, GetHelpLanguageForVersion) and list helpers such as FindInList and FindInLanguageInfo. What it lacks is the step that turns those strings into LanguageInfoList entries with the right Checked and Enabled state, and into ComboBoxData for the master-language choice. The dialogs probably depend on that, so I am adding the building blocks here, next to the other registry readers.

I will build it in small pieces that each return a fresh list, so a caller can chain them. One piece creates an entry: the name and code come from the ID_LangName_ and ID_LangCode_ resources, and the entry starts unchecked and enabled. Another piece reads AvailableUILanguage or AvailableHelpLanguage, choosing by the same "UiLanguageInfo" and "HelpLanguageInfo" section names that setup.xml uses. A third merges in the Info elements of that section from setup.xml, skipping ids already present. A fourth applies the recorded state for the version. Keying everything off the section name lets one code path serve both UI and help languages, instead of duplicating each function.

For the recorded state, the first id of the recorded list is the master: it gets Enabled = false, and every listed id is checked. The recorded string may carry stray semicolons, so I trim them before deciding it is non-empty and before taking the first id. Empty ids from Split are skipped everywhere. The version can be empty when no platform has been read yet; in that case I skip the lookup rather than query with an empty key. When nothing is recorded and nothing is checked yet, I choose a default master in order: the entry matching m_SystemLanguageId, then 1033, then the first entry. That only happens when the list is non-empty. If a recorded master is not among the available entries, no entry becomes locked, and I accept that. Convert.ToInt32 will throw on a non-numeric id from the registry or XML, so malformed data surfaces as an exception rather than silently vanishing.

The combo helper clears the box and adds the checked names in list order. It then selects the index of the first checked, disabled entry. When there is no master, I rely on Clear leaving the selection at 0, which I still need to confirm in ComboBoxData. I should also check whether Append copies entries or shares them, because the update step sets Checked and Enabled on the entries themselves.

Separately, the install loop calls MsiSetExternalUI with a (uint) cast on m_MessageFilter. The install routine elsewhere passes m_MessageFilter as it is, and the parameter is probably declared with the filter's own type. So I drop the cast to keep both calls consistent and matching the declaration. The behaviour stays the same: the handler is re-registered before each MsiInstallProduct, and that call's result is still ignored.

Tests should check several things. A registry value such as "1033;1031;" should yield two unchecked, enabled entries. Merging setup.xml should not duplicate an id already present and should keep registry entries first. Recorded ";1031;1033" should check both and lock 1031. With no record, the fallback order (system language, English, first entry) should hold, and an empty list should stay untouched. The combo box should hold only the checked names, with the master selected.